The town settings test is brittle. Its check that a car stops at the spawner's out point requires exact vector equality, which breaks on small float drift. Its citizen count also picks up every customer-category TownUnit, not only citizens. The test should check what it means and stay robust.

Right now the test records where a car stopped and asserts `Assert.Equal(CarSpawner.Instance.OutPoint, stoppedAt)`. That compares the vectors exactly, so any tiny floating-point difference from movement or tweening fails it even when the car is effectively at the point. I'll assert that `Vector3.Distance` between `OutPoint` and `stoppedAt.Value` is below 0.01 instead. That is tight enough to still prove the car stopped at the out point. The test already relies on `stoppedAt` being set by then, so using `.Value` is fine.

The citizen query keeps any TownUnit whose EntityView entity has `EntityCategory.Customer`. It then compares that count with `CitizenSpawner.Instance.MaxMobsFinal`. Other entities that share the Customer category, probably special visitors like Elvis from the new festival tests, can inflate that count. So I'll also require that the entity is an `EntityCitizen`. With that filter, the check pins down only how many citizens the spawner produced, and the walk/stop observations after it run on that same filtered list.